When a property grid edits a child of a gas row or of the Detectors collection, it rebuilds the row's value through the type converter. Today that rebuilt value is lost or corrupted. The gas row's SetValue does nothing, so a recreated gas is discarded. Detector rows come back in whatever order the dictionary enumerates them. Child edits should replace the gas at its own index, and detectors should keep their original order.

Right now the gas collection row descriptor's GetValue returns the item itself, and SetValue is empty. That works while the grid edits properties in place. But when the converter reports that it supports CreateInstance, the grid builds a new GasQuantified from the property values and hands it to SetValue, and that object is thrown away. DetectorCollection's converter CreateInstance also has a problem: it adds the detectors in the dictionary's enumeration order, and a Hashtable does not preserve insertion order. Its own comment admits that the order may not match the original.

My plan is to have SetValue store the value at its index, guarded by index < collection.Count so a stale row cannot write past the end. For detectors, the keys are the row names, which are the indexes, so I sort by Convert.ToInt32 of the key with the invariant culture and then cast. I'm not trusting the dictionary's order. In the test I recreate the first gas as "Xe" and assert that it landed at index 0. I also add nine detectors to the list so the keys run past a single digit, feed the rows back through a Hashtable, and assert that the result equals the original collection in order.